When a resource is switched to subcontracted, the form's resource count field is made read-only, but it keeps showing whatever value was there before. The backing data is already set to 1. The form should show that 1, so users see the value that is actually stored.

In the subcontracted branch, the method sets the resource count field to non-editable through SetAutoManagedAttribute and sets resource.U_ResourceCount to 1 on the bean. The existing comment says plainly that this value reaches the form only if LoadToForm runs later, and that only the in-house branch does that. So the bean holds 1 while the read-only field goes on showing the old count. The user cannot correct it, and what they see no longer matches what is saved.

The fix I want is narrow. Right after assigning 1, I call LoadToForm(form) on the resource, cast to UIUDOBean, and I guard it with the existing updateData flag. That way the subcontracted branch follows the same update-when-asked rule I expect the in-house branch follows, though I still need to confirm that against the other branch. Reloading the form on every call, regardless of the flag, could overwrite field values in cases where the caller did not want a refresh, so I keep the flag. I also rewrite the stale comment. A test should check that after switching to subcontracted with updateData true, the count field shows 1. With updateData false, the form should stay untouched.